Exporting KML to MapInfo MIF and building the elevation profile both give wrong results. A point export with several points returns only the last one. Lines come out in MIF as closed rings, and each one is not properly separated from the next. The elevation request leaves out the final vertex of every path. Points gathered for one placemark leak into the lines of later placemarks. A second elevation run carries over point text from the previous run. I want every point, line and vertex converted exactly once, in the right geometry type, so the exported files can be used without hand cleanup.

The point-to-MIF loop assigns each result of pointtomif to mif1, so every point overwrites the one before it and only the last survives. The fix is to append each point's text to mif1. The line export has a similar fault. It passes each coordinate line to creatmifLinearRingtxt, which makes ring output for what is a polyline. Consecutive entries are also concatenated with no separator. I will call creatmiflinetxt instead and add a newline after each entry. The count passed in still comes from d3.Length, so any empty tokens are still counted. That needs a look, but it is not what I am changing here.

For elevation, the loop walks consecutive coordinate pairs (d4, d5), swaps lng/lat into lat,lng, and adds only d4 to elevationurl. The end point of the line is therefore never requested. I do not want to restructure the loop. Instead, when j equals d3.Length - 2, which is the last pair, I also append d5. pathlinearray already holds both ends of each pair and stays as it is. One edge case: if d3 ends in an empty token, the last real pair may not match that index, so I should check how d3 is split. Separately, getlineelevationtopointtokmlline clears aa and elevationpointkml but not elevationpointkml1. I will reset both together so a second call starts clean.

In the line-to-point conversion, linetopoint grows across placemarks and is converted again after each one, so later lines contain earlier placemarks' points. In both places that call kmlpointtomanylinenohead, I will clear lineclect before the call and reset linetopoint to "" after it. lineclect probably collects text inside that function, so it has to start empty too. After the reset, linetopoint is an empty string rather than null, so the null check still passes. The converter must then handle empty input without emitting a stray line.

Tests should cover these cases. A file with three points produces three MIF point records. A line export produces line objects, one per entry, each on its own line. A path with N coordinates yields N points in the elevation path. Two placemarks give independent lines. Calling the elevation conversion twice gives identical output.